The native tunnel wrapper in this utility class is hard to maintain. String buffer sizes in the interop structs repeat the bare literals 128 and 32, and the configured call limit is a bare 4. The code also pulls in namespaces it never uses, and local names like `aLine`, `ss`, `a`, `tout` and `dd_e` make the settings parsing and SDK calls hard to follow. Please tidy it so the sizes are named once and read clearly. The unmanaged struct layouts, the parsed options and the call results must stay exactly as they are today.

The class wraps the natnl SDK through P/Invoke. Its structs declare fixed-length inline strings with `MarshalAs(UnmanagedType.ByValTStr, SizeConst = ...)`. `CharString128` and the `device_id` and `device_pwd` fields of `natnl_config` use 128. The event struct's text fields (`event_text`, `status_text`, `session_id`, `local_ip`, `public_ip`, `mac_address`) use 32, as do `device_id` and `version` in the remote info struct and `version` in `local_info`. `CfgDataInit.MAX_CALLS` is set to a literal 4. The `upnp_port` array already refers to `MAX_USER_PORT_COUNT`, so naming sizes by constant is an existing pattern here, just not applied consistently.

The trouble is that the same numbers are copied across many fields with nothing tying them to the native header definitions. If one buffer size changes on the C side, someone has to hunt down every matching literal, and missing one silently shifts every later field. I want one named constant per distinct native length: `MAX_STR_LEN` for 128, `MAX_TEXT_LEN` for 32, and `MAX_CALLS_COUNT` for the call limit. `SizeConst` is an attribute argument, so these must be compile-time `const int` members of the class. If they are not already declared, they need adding with exactly 128, 32 and 4 so the marshalled sizes do not move. I'm leaving the 64 on `user_id` as it is. It is the only field of that width, and I'd rather not invent a name for it without checking the header.

I'm choosing named constants over wrapping each field in its own fixed-size struct, the way `CharString128` does. Changing field types would alter how callers read and assign these fields and could change layout. A constant keeps the field declarations and the generated marshalling identical.

Alongside this, I'm doing behaviour-preserving cleanup. `System.Security.Principal`, `System.Threading` and `Microsoft.Win32` appear unused. Registry access goes through `RegistryKeys.GetRegistryKey`, though a build is needed to confirm nothing else depends on them. In the settings loop, `ss` is just an alias for `line`, so I can use `line` directly and rename `aLine` to `option`. The split on `;`, the `Contains`/`EndsWith` guard and the option comparisons stay unchanged. The temporaries in `Call_natnl_make_call` and `Call_natnl_lib_init` can become direct returns. `a` in the init routine becomes `status`, `tout` becomes `timeoutSec` (still 30), `mc_str` becomes `result`, and `dd_e` becomes `e`.

The edge cases are mostly about layout. A wrong constant value would compile but corrupt every callback struct. I should also make sure no new name collides with an existing member or local. In particular, `MAX_CALLS_COUNT` must not clash with the `MAX_CALLS` field on `CfgDataInit`, which it doesn't, because the field is accessed through the instance. The `e` catch variable must not shadow anything in that method's scope.

A test should pin `Marshal.SizeOf` for `CharString128`, `natnl_config`, the event struct, the remote info struct and `local_info` to the values they had before the edit. It should also round-trip a string through `CharString128`'s implicit conversions. For the parser, a settings list with `--device-id`, `--sip-srv`, `--stun-srv`, `--turn-srv` and `--tunnel-port` entries, plus a line ending in `;`, should fill the same fields and counters as before and skip that last line. `MAX_CALLS` should still come out as 4.